The two bottom-bar grid lists, the table list and the timing-table list, misbehave once the user leaves the first page or changes BottomBlank. A double tap on a later page can report the wrong dish. On the timing table, a double tap on an empty slot of the last page can still raise the double-click event. The page arrows only respond inside a band that assumes a 30 px bottom blank, and a new BottomBlank does not re-lay out the tiles. These lists drive ordering on touch screens, so double taps and paging must land on the right item. The tests should cover these cases.

The existing paging test sizes each list at 280 by 200 and relies on the default bottom blank. It finds the arrows by clicking around the "1/3" counter, and its single-click checks expect 菜17 and then 菜20. Nothing in it exercises a double tap or a non-default BottomBlank. The controls themselves have several faults. The page-arrow hit tests in isNextPageArea and isPrePageArea subtract a hard-coded 30 from the height instead of bottomBlank. The BottomBlank and BottomHeight setters only invalidate, so the row count is probably not recomputed until something else recalculates the page matrix. The double-click handlers also mix page-relative and absolute indices. The table list compares the relative num against the absolute SelectedIndex. The timing list checks a relative itemIndex against Items.Count, so on the last page a slot past the end can pass that check.

The fix is to make the hit band follow bottomBlank and to recompute the matrix in both setters. In the timing list, itemIndex should become absolute before any check. In the table list, the comparison should use the absolute index. Patching only the arrow constant to match a larger default would not help, because the blank is a settable property. Both selection-repaint paths should also always repaint the old and new tiles, because captions change colour with selection and the old conditional skipped that.

For the test I enlarge the control to 280 by 230 and set BottomBlank to 60, which still gives 4 columns and 4 rows with 16 tiles a page. Clicking at 170, 160 must still page forward. That only works if the hit band tracks the 60 px blank and the grid re-lays out after the setter. I add a double-down helper that sends message 0x203 and record OnListviewItemDoubleClick. To catch the relative-index bug, I first select 菜1 on page 1, then double tap tile 17 on page 2. Tile 17 has relative index 1, which equals the stale selection. The first press goes down at 64 and up at 67, slipping from tile 16 into tile 17, so the first single click is probably not taken as a selection. The double-click handler then has to set the selection itself, and with the old comparison it would report 菜1 instead of 菜17.

On page 3, items 32 to 39 fill only two rows. A double tap at 165, 90 lands in the third row, an empty slot, and must report nothing. The assertion that the doubled list is exactly { "菜17" } pins both outcomes at once.